When two different unknown cards are swiped one after another, the tablets should list both of them. Today the second swipe may replace the first, so a card that has already been swiped drops off the tablets without anyone seeing it. Every unknown swipe should stay visible.

Right now an unknown card swipe goes to the error-card check in the cloud and not to the parent card record. That part already behaves as wanted and the existing test pins it. What is in doubt is the tablet record list that StudentStatusManager.GetRecordListInternal returns. My guess is that the code handling unknown cards keeps a single entry for them, or keys it in a way that lets a later unknown card overwrite an earlier one. Before I change anything I still need to find where that list is filled for unknown cards. The fix should add each unknown swipe as its own entry and leave known-card handling alone.

For the test, I extend the existing unknown-card test with a second swipe of 0000990098 on the same reader. Because the list is probably filled asynchronously, the test polls GetRecordListInternal up to 50 times, sleeping 100 ms between tries, until the second card appears. Then it asserts that 0000990099 is still listed by RelativeSysNO. The assertions on the error-card check and the parent record stay as they are.